Double and single array values on a PLC element do not round-trip under cultures that use a comma decimal separator, such as de-DE. Storing {1.5, -2.25} and reading it back yields the wrong numbers. Array values should survive the round trip whatever the thread culture.

Today SetValue builds the stored string by joining each element's ToString() with ','. GetValue(ref Double[]) splits on ',' and parses each piece with Convert.ToDouble under the current culture. The single-precision path does the same. Under de-DE, 1.5 is written as "1,5". The joined string then gets split into "1" and "5", so the separator character collides with the decimal mark. The doc comment even admits this. I could pick a different list separator, but that would change the stored format other readers depend on. Formatting and parsing in CultureInfo.InvariantCulture keeps ',' as the delimiter and '.' as the decimal point, so the stored text is the same under any thread culture.

Both the double and the float setters and getters need the same treatment, and the misleading doc comment should be updated. The test should switch the thread culture to de-DE. It should store a Double array containing a fractional value and a negative one, then assert the values come back exactly. It must restore the original culture in a finally block so the other tests are not affected.